Picking a file in the list sometimes shows the wrong file's contents and path. This happens when another file's full path contains the selected name. Also, the player count in the title lags one behind the number of player entries actually on the panel. Both should show what the user actually selected and sees.

When an item in LBX_Files is selected, the code looks up the full path with files.FirstOrDefault(x => x.Contains(name)). A substring match like that hits the first path that merely contains the shown name. For example, "a.txt" matches "data.txt", and a folder name can match too. So L_ShowContents and SSL_SelectedPath can point at a different file. I'll compare Path.GetFileName(x) to the selected text for equality instead of adding extra string checks, because the list shows bare file names. This still takes the first match if two folders hold the same file name. That limit is probably acceptable, but it is worth a look. A test should pin down that selecting "a.txt" beside "data.txt" resolves to the exact file.

Separately, in the loop that adds Q to flowLayoutPanel1, GBX_Title.Text is set before Controls.Add, so the count is read one short. Moving the assignment after the add fixes it. The same off-by-one exists in the player setup form's NUMD_PlayerCount_ValueChanged and needs the same reordering there.